Amount and quantity attributes in the integration XML (doSumma, doKol) are read wrongly when the thread culture uses a dot as the decimal separator, as en-US does. The same file then gives different numbers on different machines. Values such as "10.25" or "1234.50" should be read as the same decimal whatever the current culture is.

The D8F4 parser replaces every "." in doSumma with "," and then calls decimal.Parse with the current culture. That works only where a comma is the decimal separator. Under en-US the comma is a group separator, so "1234.50" becomes "1234,50" and is probably read as 123450. The D3F3 and D3F9 parsers probably do the same swap for doSumma and doKol, and each still needs a look. My plan is to reverse the direction: turn any comma into a dot and parse with CultureInfo.InvariantCulture. Input with either separator then gives the same result in any culture. Forcing a fixed culture on the thread would instead break the culture-dependent DateTime.Parse next to it. One edge case stays: a value holding both a group and a decimal separator, such as "1,234.50", would still fail.

The test switches CurrentCulture to en-US and restores the previous culture in a finally block so other tests are unaffected. It checks that ParseXMLDataD3F3, ParseXMLDataD3F9 and ParseXMLDataD8F4 return 10.25, 3.5 and 1234.5 respectively.